The touch handler's drag detection is unreliable. It decides whether a Moved touch is a drag by comparing it against a per-slot position remembered from the previous call. That result depends on slot bookkeeping and on Execution running exactly once per frame, not on how far the finger actually moved. Separately, a touch that jitters just after going down keeps reporting Start on later frames instead of settling into Stay. Drag should reflect the finger's own movement since the last frame, and Start should last only one frame.

Right now Execution keeps a separate m_old_position array. After updating every slot, it copies each slot's position into it. In the Moved case it measures Vector2.Distance from m_old_position[i] to the slot's current position and marks Drag when that exceeds MOVE_DISTANCE. The baseline is therefore whatever slot i held at the end of the previous call. That could be another finger's position, or Vector2.zero if the slot was just cleared. It could also be several frames old if Execution was skipped. Below the threshold the status is left untouched, so a touch that began with Start and then jitters keeps Start on every following frame. Code that reacts to Start would see it repeatedly.

The Touch itself already carries deltaPosition, the engine's movement since the last frame. So I can take the previous position as touch.position minus touch.deltaPosition and compare that with the slot's position, which the Moved case probably just set from touch.position. This ties the test to the finger and not to the slot, and it lets me delete m_old_position entirely: the field, its allocation in setup, the copy loop at the end of Execution, and the null-out in Dispose. Keeping the buffer and fixing the indexing would still leave it depending on call frequency. I also add one branch: a Moved touch under the threshold whose status is Start becomes Stay. Any other status is kept, so Drag or Stay is not disturbed by jitter.

The tests' helper for building a Touch needs to accept a delta, and the Moved steps must supply one. A (1,1) move, about 1.41, should now yield Stay rather than Start. A (3,0) move exceeds 2 and should yield Drag. The doc comments on Execution and the Moved case need rewording to match.